In CreateOrganizations, the local variable `xx` gives no hint of its purpose. It holds the step used to assign a default Show_Order to new organizations. It should get a descriptive name so readers understand the ordering logic. Behaviour must stay exactly the same.

CreateOrganizations declares `int xx = 1`. It uses `xx` in two places, both only when an incoming dto's Show_Order is null or not positive. In the branch that has existing entries in `founds`, the new Show_Order becomes the highest existing Show_Order plus `xx`. In the other branch, Show_Order is set straight to `xx`. So the value works both as the increment after the last sibling and as the starting order when there are no siblings. The name `xx` hides that role. I'm renaming it to `showOrderStep`, which covers both uses well enough.

This is a pure rename. The value stays 1 and the conditions stay as they are, so behaviour does not change. The variable is local to the method, so nothing else in this file refers to it. No new test is strictly needed, though an existing test of the default Show_Order assignment should still pass unchanged.